Reading a meter from the list goes wrong when "append data" is unticked: the meter list is reloaded first, so the chosen row is lost before the read uses it. The appended M-Bus/State status record also shows the wrong description. Both should be correct.

Right now, when chkAppenddata is unticked, the read handler calls both LoadSlaveListGrid and LoadSlaveListGrid1 before reading. Reloading the meter list resets its current row, yet the code after that reads the selected meter from that row. So the read probably targets the wrong meter, or none at all. Only the readings grid has to be cleared to show just the new reading. I'll drop the meter-list reload and keep the LoadSlaveListGrid1 call, and update the comment to say why the list stays.

The error-code record built by hand has "Desc ription" with a stray space. The '^'-separated parsing probably expects the exact label, so the description cell does not show M-Bus/State. Fixing the spelling is enough. A test should select a row such as "Cellar" at primary address 0, run the read and check three things: the success message, that the last readings row carries that meter name, and that this row has the error value and "M-Bus/State". It should also check that the meter list gets the returned secondary address.